In the LORROTEC1400 log output, the computed Eta value is written right after Losses, while the header lists it after Excess Air. Columns therefore shift, and readers or tools that rely on the header read wrong values. Eta should appear where the header places it.

Right now, in the Losses case of the field switch, I convert the field, store it in _varLosses, and then reuse the `losses` variable for Eta: 100 minus losses when losses is positive, otherwise 0. That Eta is appended to the StringBuilder immediately, so it lands before Excess Air. The header lists Eta after Excess Air, which puts the log columns out of step. The simplest fix is to drop the append from the Losses case and do it in the ExcessAir case, right after the Excess Air field is written. `losses` still holds the Eta value there, since it is reassigned in the Losses case.

This only works if Losses is handled before ExcessAir in the loop. If ExcessAir came first, or Losses were missing, `losses` would still hold its earlier or initial value. I still need to check the field order and how `losses` is initialised. A test should feed a record with losses of 7.5 and check that 92.5 follows the Excess Air value, and that zero losses give 0 in that position.